The terms-of-use and privacy-policy pages are built from their own hardcoded full URL, with a language segment picked from the device's system language. They should instead come from the game's public site URL, so all official-site links share one source. The tests should assert the full path, including the language segment.

Today WebViewManager builds the terms and privacy URLs by formatting a hardcoded address with GetSiteLanguage. That method returns "jp" for Japanese system language and "en" otherwise. GameSystem already exposes GetPublicUrl for the official site. Keeping a second copy of the base address means the two can drift apart, and the language choice is made in two places. I am replacing the format strings with relative page constants ("terms/" and "privacy/") and appending them to GetPublicUrl(), which lets GetSiteLanguage go. I still need to check that GetPublicUrl ends with a trailing slash and already includes the language segment. Otherwise the concatenation breaks.

In the test that clicks OnClickUserAgreement and OnClickPrivacyPolicy, I am tightening the assertions to "/jp/trapdagang/terms/" and "/jp/trapdagang/privacy/". That pins the language segment the test environment probably resolves to, not just the tail of the path. Separately, I am renaming LeaderboardAchievementsRankArrowAndHighScore to LeaderboardAchievementsRankAndHighScore.